Code that checks whether a dialog button was pressed compares against a "no button" value that goes by three names: eDIALOG_BTN_NON, eDIALOG_BTN_NULL, and Dialog.DIALOG_PUSH_BUTTON.NONE. Every dialog check should use one consistent "no button pressed" name, so the code reads and builds the same way everywhere.

In MainMenuDialogSeqTransferExec, the error and success dialogs are dropped once m_DialogPushButton differs from EDIALOG_BTN.eDIALOG_BTN_NON. Other sequences compare against eDIALOG_BTN_NULL, and TitleMenuSeqLocalMasterClear compares against Dialog.DIALOG_PUSH_BUTTON.NONE. Each check asks the same question, "was any button pressed this frame", but the sentinel has different names in different places. My plan is to settle on eDIALOG_BTN_NONE and move every caller to it. I'm not adding a helper on the dialog class; a plain rename keeps the diff mechanical and the behaviour unchanged.

The enum definition also has to use that name. I still need to check whether the old names should stay as aliases. Button-specific checks such as eDIALOG_BTN_01 and the Back-key branches are left alone. More files use the sentinel than the ones I've listed, so a project-wide search for the old names has to come back empty. A test should confirm that a dialog with no button pressed still keeps its handle, and that any button press still clears it.